The offer editing page is hard to read because types are written out with their full namespaces everywhere: the offer and application DTOs, the injected Radzen dialog, tooltip, context menu and notification services, and the alert options passed to every error dialog. One price calculation also spells a zero multiplier as an awkward cast. I want the page to use short type names and a plain decimal literal, with no change in behaviour. The same clutter exists on other pages, such as the payslip page, and they should get the same cleanup so the client code reads consistently.

The EditOffer component declares its offer field, its application field and the re-created offer in the initialisation branch using the fully qualified Billing.Shared.DataTranferObjects names. Its four injected services are typed as Radzen.DialogService, Radzen.TooltipService, Radzen.ContextMenuService and Radzen.NotificationService. Every DialogService.Alert call builds a new Radzen.AlertOptions just to set the OK button text. None of this qualification is needed for correctness, assuming the namespaces are imported, and it makes the declarations long and noisy.

My plan is to rely on using directives and drop the prefixes, so the page reads OfferDto, ApplicationSummaryDto, DialogService, AlertOptions and so on. Before I do that I need to check the top of the file. If Billing.Shared.DataTranferObjects and Radzen are already imported, the short names resolve straight away. If not, I add those usings. I also have to make sure no other imported namespace defines a type with the same short name, such as another DialogService or NotificationService. That would cause an ambiguity error, and the full names may have been protecting against it. The odd spelling of the DataTranferObjects namespace is outside this task, so I leave it alone.

In the eco calculation, totalCalc is computed as a zero cast to decimal multiplied by service.Price. Writing it as 0m times service.Price keeps the type decimal and the value zero, so the following clamp still works as before. That clamp raises totalCalc to eco74min when it falls below that minimum. The surrounding comment says the price then always equals the configured minimum unless the maximum is lower, and I keep that logic as it is. I am not simplifying the expression away entirely. Doing so would change the shape of a calculation that clearly carries intent, and this is meant as a tidy-up, not a rework of pricing.

The payslip page gets the same treatment. Its MisthotiriaDto field and its grid and selection lists of MisthotiriaFieldDetails currently use the fully qualified names. MisthotiriaFieldDetails is referenced there as a nested member of MisthotiriaDto, so a plain namespace import probably won't make the bare name resolve. It needs a using static for MisthotiriaDto, an alias, or a check of whether the type is actually top-level. Other client pages probably carry the same prefixes and are worth sweeping while I'm here.

This is purely a readability change, so the main check is that the client project builds without new ambiguity errors and that the affected pages behave exactly as before. I'd confirm three things. A missing offer or application still shows the "Ανύπαρκτη Προσφορά / Αίτηση" alert and navigates to /offers. The "Πρέπει να υπολογιστεί πρώτα η προσφορά" alert still appears when the offer hasn't been calculated. A test around the eco pricing should show that the computed total still ends up at eco74min when the minimum applies.